Several managers assign a value to a temporary local only to use it once on the next line, or declare locals they never read. This adds noise and makes review harder. The code should be tidied so each value is used directly, with behavior left exactly the same.

In FoodManager, the loop that builds the movement vectors creates a Vector2 named newVectorMove and immediately adds it to vectorList. The scale calculation stores Mathf.Sqrt(BugFleshFood / 7056f) in scaleDie and then returns it. Neither local is read anywhere else, so each is just an extra name between the expression and where it is used. I am putting the expression straight into vectorList.Add and the return. The angle math, BugR scaling and the BugFleshFood formula stay as they are, so results are unchanged.

I am doing the same pass in the sibling files, since they carry the same pattern. In BoomManager this covers the num copy of axis, the desiredPosition alias and the single-use Vector2. Elsewhere it covers unused locals such as tempId and dtoData, and single-use ones such as tempIndex. I am not restructuring anything beyond that. Existing tests or play checks on vector lists and scale values should pass with identical results.